The object-state, load-result and table-building enums each carry two names for the same value, for example Loaded and Unchanged, Modified and Changed, NeedsReload and NeedReload, Success and Succeed, Error and UnknownFailure. Code uses both spellings at random. Logs and the debugger print whichever name the runtime picks for a value, so the text does not match the code that set it, and new code has no clear spelling to follow. Each value should have one name. All callers should use it, and runtime behaviour and numeric values must stay exactly as they are.

In the business-object base class, the state property, Load, ReceiveData, the loading fallback, OnAttributeChanging and OnAttributeChanged all use PObjectState.Loaded, Modified and NeedsReload. The load path returns LoadResults.Success and Error. BuildTable passes BuildDataTableOptions.Default, or NoChildren for the key-only table. In the interfaces file, Loaded, Modified, NeedsReload and UnChanged are declared as plain aliases of Unchanged, Changed and NeedReload, and Success and Error as aliases of Succeed and UnknownFailure. The list code elsewhere still uses the older ParseDataOptions.MergeData and the BuildDataTableOptions names PrimaryKey and ListMode.

The problem is the duplicate names themselves. When an enum has two members with the same value, ToString gives no guaranteed choice between them. OnAttributeChanging logs State through a format argument, so a message can say Unchanged while the code says Loaded, or the reverse. Anyone searching for where an object becomes Loaded also misses every place that writes Unchanged. I am keeping the names that own the values and removing the aliases from the enums, so the compiler finds every use that remains.

I could instead mark the aliases Obsolete and move callers over slowly. That still leaves two members per value, and the logging and debugging confusion continues until the aliases go anyway. Because every use is inside this codebase, doing it in one pass is cleaner. I am not touching the bool property NeedsReload on the business objects, NeedsReloadEventOption or NeedsReloadEventScopeExtender. They are separate identifiers, not enum members, and renaming them would break callers for no gain.

Renaming a member should not change any number, so I checked the implicit numbering. In the state enum, the removed aliases sit just before Loading, which is written explicitly as RequestExecuting + 1. UnChanged sits before WaitingRemove, written as ReplicatedAndModified + 1. In LoadResults, Error = UnknownFailure is followed by the "nothing to load" member. If that member has no initializer, its value is still UnknownFailure + 1 once the alias is gone. Since the numbers hold, anything persisted or sent over the wire keeps its meaning. In BuildTable, DefinePrimaryKey and AppendEntityName replace Default and NoChildren. I assume these are the same values under their owning names, and I will confirm that in the enum before relying on it. The condition in the StateChanged path keeps its precedence: the inequality check ORed with the NeedReload-and-scope check.

Several other files need the same renames. The list base class needs Merge in place of MergeData, DefinePrimaryKey and ListItemMode in FillTable, and Succeed and UnknownFailure in EndLoad. The instruction and report objects compare against and assign Changed and Unchanged. The RejectChanges helper and the NeedsReload property setter are in the same position, and so is the async-load result mapping. Anything else that still uses an alias will simply fail to build, which is the check I want. Reflection or string parsing of the old names, such as Enum.Parse on a stored "Loaded", would still compile and then fail at runtime, so those uses still need a search.

A test should fix the numeric value of each surviving member to what it was before. It should check that Load returns Succeed on success and UnknownFailure on error, and that a NeedReload object ends as Unchanged after a good load. Editing an attribute should move Unchanged to Changed, and reverting it should move back to Unchanged. Attribute changes on NeedReload or Obsolete objects should still be refused. BuildTable with only an entity should still define the primary key. Finally, a state's ToString should yield exactly one name per value.